In Spear Dodge the free spot is only ever one of the first three slots, so the rightmost lane always holds a spear. Players can learn to ignore it, and the game is easier than intended. The free spot should be able to fall in any of the four slots. The test suite also has nothing that plays the seven minigames through to a win and a loss. That is why this went unnoticed. Each minigame needs coverage that pins down what wins, what loses, and the message each outcome prints.

In `SpearDodge.PlayMiniGame`, `freeSpot` comes from `Random.Range(0, 3)`. The comment above it says plainly that the int overload excludes the upper bound, so the free spot is 0 to 2 and never slot 3. With four lanes at x = -30 + slot * 20, the rightmost lane can never be safe. The fix is to make the upper bound 4 and reword the comment to say any of the four slots 0 to 3. I'd rather keep the exclusive-bound form than compute the slot some other way. It matches how Unity's int Range already works, and the comment documents it.

A test has to catch this, and the bug only shows up across many rounds. I'll start game 4, find the `SpearDodge` instance and step `PlayMiniGame(3)` once with `MoveNext` many times, say 60. Each time I derive the free slot from where the spears ended up. A `FreeSlot` helper returns the single slot in 0..3 whose x matches no spear in `m_spears`, and the test asserts that all four slots turn up. Sixty draws make a miss of any one slot very unlikely. Using `Single` also pins down that exactly one lane is free each round.

Beyond that fix, each minigame deserves a win-then-loss test, and they all share one shape. Start the game, wait for "[shows] Menu", run a frame, press Z, and wait for "[sound] Start". Then play a win until "[sound] Success", check that `m_counterScript` shows "01", wait for the next start, play a loss, and wait for "[sound] Fail". I'll put that in a `PlaysToWinThenLoss` helper that takes two actions. Several games print the moves the player must copy, so I also need a `NextLine` helper. It reads the output from `m_read` up to the next newline, trims it, and skips engine lines that begin with "[".

The edge cases are mostly in the inputs. Conga Line prints key names directly, so I can parse three lines into `KeyCode`s. For the loss I press whichever of Z or X is not the first move. Mimic Dance prints four directions. I parse each with an "Arrow" suffix, ignoring case. For its loss I still consume all four lines so the output stays in step, then press down if the first move is up and up otherwise. Pray Fast must see separate presses, so I put an empty frame after each Z. Eight presses should win and seven should lose. Sprint From Doom wins on five right-left pairs and loses on ten rights with idle frames between them. Don't Kill Cat wins if nothing is pressed and loses on an up arrow.

Spear Dodge and Stop The Bar need game state. For Spear Dodge I step the player left or right until `m_player` sits exactly on the target x. The win aims at the free slot and the loss at (free + 1) % 4. The test compares floats exactly, which assumes movement lands on those x values. That probably holds, but it needs a look if the loop ever hangs. For Stop The Bar I let frames pass until `m_bone` reaches x 36 and then press Z. The loss presses Z at once, outside the zone.

Each test waits on the game's own message: "YOU ARE DANCE MASTER", "GOD SAVED YOU", "YOU GOT SPEARED" and the rest. That pins the exact text the player sees as well as the counter and sound cues.